In the invoicing forms, pressing F5, F9 or F12 launches the quote, invoice or close action straight from the key handler. That likely duplicates or conflicts with how those shortcuts are meant to be handled. Each key should trigger its action only through the intended path, never twice.

Right now the key handler switches on TeclaPresionada.KeyCode. For F5 it calls cmdCotizar_Click, for F12 cmdCerrar_Click and for F9 cmdFacturar_Click, each with this and the key event args. It then clears the matching bTeclaF5Presionada, bTeclaF12Presionada or bTeclaF9Presionada flag on cEncabezadoFactura2. The handler therefore runs the button logic itself. Those pressed flags probably mean the header control also tracks these keys, so the same press may reach the action twice. That matters most for F9, where a second invoice could be created, or for F12 closing mid-operation.

I will remove the direct click calls and keep the flag resets, so the handler only clears state. Wrapping the calls in a flag check would be the other route, but the flags are cleared unconditionally here, so that adds little. The other invoicing form has the same switch and needs the same edit. Its F8 case stays as it is, and in this form the cases between F5 and F12 stay as they are. A test should check that one F9 press produces exactly one invoice. It should also check that the three flags end up false and that clicking the buttons still works.